Disposing the synchronized file accessor does not always finish cleanly. If it was never opened, failed to open, or is already closed, disposal never reaches the final state. If it is disposed while a file is still opening, the file ends up open with its lock held. If closing the stream throws, the file lock is never released. Disposal should always reach the final state and always release the lock and stream.

Right now `Dispose` sets `WasDisposed` and queues a `CloseStartEvent`, relying on the close path to queue the `DisposeEvent` once `Closed` is reached. When the close-start handler finds the state is `Initial`, `Failed` or `Closed`, it does nothing, so no `DisposeEvent` follows. Even if one were queued, `ProcessDispose` only moves to `Final` from `Closed`. So an accessor that was never opened, failed, or was closed before disposal probably stays stuck short of `Final`. I'll have the not-open branch queue `DisposeEvent` when `WasDisposed` is set, and let `ProcessDispose` accept `Initial` and `Failed` as well as `Closed`. That keeps disposal on the one event-driven path rather than forcing a state change inside `Dispose`.

There is a race with opening. If disposal comes in during `Opening`, the opened event still moves the accessor to `Opened`, leaving the stream and lock held after the close request has already been handled. In that case I'll go straight to `Closing` with the same event, so the usual close logic releases them and probably queues the dispose afterwards. I still need to check that `Closing` accepts this event's content and lock handle. In the close step, a throw from `e.Content.Dispose()` currently skips `e.LockHandle.Dispose()`. Wrapping it in try/finally keeps the stream-before-lock order and still releases the lock. Tests should cover disposal from `Initial`, `Failed`, `Closed` and during `Opening`, each reaching `Final` with the lock freed, and a stream that throws on dispose still releasing the lock.